The city tests open building screens by calling the panel manager directly with a building object and, sometimes, a tab index. A player never does that: they tap the building in the city view, wait for its screen to open, and switch tabs with the tab buttons. So the tests skip the tap handling, the open animation and tab selection, and a break in any of those would go unnoticed. The tests for upgrading, speeding up, demolishing, the castle profile, hospital healing, barracks training and the embassy's reinforcements should reach each building the way a player does.

Today each city test gets a building screen by calling PanelManager.OpenBuildingPanel with an entry from the user's city, such as city.Buildings["farm"]. Some calls also pass a tab index of 1. The tests then either take OpenedPanel<BuildingPanel>() or go straight to a child block. The map test does the same for the embassy, using DataHelper.GetBuildingByType, even though it has just been on the world view. Because these calls skip the city view, nothing proves that tapping a building opens the right screen, or that the tab buttons lead where the tab index used to.

I want one shared step in JobTest that acts like the player. It gets the building's view from CityView_v2.Instance.GetBuildingViewByKey(key) and calls its OnClick. It then runs frames until the active panel is a BuildingPanel and PanelManager.Instance.IsPanelOpening is false, and returns that panel. Waiting on both conditions matters: a panel that is still animating in might not have its blocks ready. The failure message names the building key, so a timeout shows which tap failed. I could keep OpenBuildingPanel and only add a tap check in one test, but then every other test would still skip the real path. Putting the tap in the base class keeps each test as short as it is now.

Tabs need care. Where a test passed tab 1, it now takes the first TabControl in the returned panel and clicks GetTabButton(1). That applies to the castle's profile tab in OpenTownInfo and to the hospital's heal tab. The barracks calls passed 1 as well, but I plan to tap without clicking a tab and let Train() find the training block. That is only right if the barracks screen opens on its training tab, or if Train() finds the block on whichever tab is showing. I still need to check that.

In UpgradeABuilding, the second upgrade used to open the castle panel on top of the farm panel that was still open. A player would go back to the city first, so I call PanelManager.Back() before tapping the castle. The tap probably can't reach the city view while a panel covers it anyway. The rest of that check stays as it is: the busy-builder dialog must appear, and no act.bdu request for the castle may go out. The barracks cancel step already calls CloseAll before it taps again.

The embassy test in the map tests starts on the world view, and there is no embassy to tap there. It first has to press the city/world button on the bottom panel. Then it runs frames until ViewSwitcher reports the city view as current and no longer switching. Only then does it tap "embassy" and take its first TabControl. I'll also reword the comment there so it says we are back in the city.

The tests should still assert what they asserted before: the request sent (act.bdu, act.bdd, act.stt, act.utd and so on), the progress block being visible, and the dialog types. The difference is that each of these now also proves the city view tap path and the tab buttons work. If a panel never finishes opening, the shared helper fails with its message instead of a confusing null or cast error further on.